Monitoring mode gives wrong or inconsistent results in several places. Building the monitoring cluster quietly alters the configured MEA channel list. T-wave detection on averages reads offline results instead of monitoring results. Looking up the nearest Na-peak fails for the monitoring recording. Re-analysing paths can leave a different recording selected afterwards. A T-detection with no valid timestamp in monitoring leaks into offline results. Editing propagation path electrodes adds the new IDs to the old ones instead of replacing them. All of this should behave the same as offline analysis, and the settings should stay untouched.

I start with the cluster setup. For the first cluster ID, `clusterChIDs` is assigned `this.settings.MEA.ChIDs` directly. Then every channel that already belongs to another `HBCluster` entry is removed from it. Because that is the same list object, the removals go into the settings themselves. Each rebuild shrinks the configured channel list, and whatever persists or displays the settings sees the damage. Taking a copy with `new List<int>(...)` keeps the settings intact. That is enough here because the elements are plain ints.

Next is the routing between `results` and `resultsMonitoring`. The T-detection pass over `tdetectAve` always calls `results.GetAverage(this.recordingID, avg.Key, 0)`. In monitoring mode the averages live in `resultsMonitoring` under `Define.MonitoringRecordingID`, so that branch should read from there. `GetNaPeak2DIndex` has the same flaw. It returns early unless `results.GetRecordingIDs()` contains the ID, and it pulls the peaks from `results`. So the monitoring ID never matches. I let the monitoring ID through and pick the matching source once, in a local. That also stops the method from calling `GetNaPeaks2D` again on every loop iteration.

The T-detection event handler has a subtler problem. Its condition is `this.Monitoring && e.TDetection.TimeStamp > -1`. In monitoring with a timestamp of -1 the condition is false, so control falls into the else branch and writes the QT interval into the offline results. Splitting the test fixes this. Monitoring always takes the monitoring branch, and only valid timestamps get stored there. Invalid ones are dropped instead of being misfiled. I keep the offline branch exactly as it is.

`ReAnalyzePath` probably changes `this.recordingID` as a side effect somewhere in its branches. Otherwise callers would not find a different recording selected after a re-analysis. I still need to check which call actually does it. The simplest fix that does not depend on those internals is to save the field on entry and restore it at the end. The method has no early return, so the restore always runs. For the propagation-path edit, once `changed` is set the code adds every ID from `PropagationPathElectrodeIDs` into the existing `analyzer.PathChIDs`. Old electrodes stay and repeated ones pile up. Giving the analyzer a fresh list before filling it replaces the path. A fresh list, rather than clearing the old one, also protects any other owner that might share that list instance.

Tests should check several things. Building clusters leaves `settings.MEA.ChIDs` unchanged in both count and order. `GetNaPeak2DIndex` with `Define.MonitoringRecordingID` returns the nearest peak from the monitoring results. In monitoring mode, average-based T-detection uses the monitoring averages. A monitoring T-detection with timestamp -1 leaves both result stores unchanged. `recordingID` is the same before and after `ReAnalyzePath`, whichever branch runs. Changing path electrodes twice leaves exactly the second set in `PathChIDs`.